The caller timeout in DriveStates is applied on every frame, whatever state the caller is in. The timeout meant for a ringing call therefore also lands on callers in other states and can override the timing those states should have. The timeout should take effect only while the caller is in the state it belongs to. The unanswered-call test is also too loose: it only checks that more than 20 time units pass. It should confirm that a call times out after the configured duration, scaled per caller and capped by its maximum time.

Right now DriveStates calls caller25.SetTimeout(false, finalTimeOut, finalMaxTime, false) unconditionally on every frame, and its comment says so. Whatever state the caller is in, that timeout is reasserted every frame. My reading is that the value is meant for the ringing phase. Reapplying it elsewhere likely disturbs other states' timing, or keeps resetting something that should only be set while calling. The simplest fix the code already offers is to guard the call with inState25, which is probably the flag for being in that state. I prefer that to computing a different timeout per state here, because the other states should keep whatever timing they get on their own.

The test then has to check the real duration instead of a bare lower bound. When the test picks the caller up, it may already have been ringing for a while. So I read the elapsed ringing time (the third out of GetCaller) and move the start back by that amount. I also read the caller's scale, which is the second-to-last out. The expected timeout is the base slot value times scale, capped by the max-time slot, taking the smaller of the two. The slot names on DriveStates are unclear, but they are probably what feeds finalTimeOut and finalMaxTime.

The assertion becomes a range from timeOut to timeOut + 10. The slack covers RunUntil's stepping and frame granularity. The test should still require the WaitingList state, the OnTimeOut event and a dark socket lamp afterwards. If the range proves too tight with coarse steps, the step argument to RunUntil needs a look.